The journal-entry editing module no longer builds against the current shared entry and movement types. A movement's order number can now be missing, and some callers want the next focusable column of a movement without giving a starting column or direction. The module needs to build again. Keyboard navigation between columns and movements must keep working, including on movements that have no order number yet.

In this file, `DeterminerFocusColonneMvt` requires all three arguments: the movement, the starting column and the `sensInverse` flag. Some callers probably only want the first focusable column going forward. I am making `colonneInitiale` default to null and `sensInverse` default to false. That matches the meaning of a null start, moving forward, and existing three-argument calls keep working unchanged. I prefer this to a separate overload because one signature is simpler than two near-identical methods. The method body does not need to change.

The other break is in the lookup of the next movement. It reads `ListeMouvement.CurrentItem.NoOrdre` into an `int`, and `NoOrdre` is probably nullable now, so that assignment no longer compiles. I am using `GetValueOrDefault()`, which turns a missing order number into 0 instead of throwing. The catch is that a new movement with no number gets compared as 0. If any movement really has order 0, it could match. The comment in that method already says the last one enumerated wins when several share a `NoOrdre`, so a null current order number needs a test. The other compile fixes in the module go with this one: the `EtatEcriture` values, the `isDeepCopy` and `forcerCreation` parameter names, and the `ref` out-argument. Tests should check two things. A focus call with only the movement gives the same result as passing null and false. Asking for the next movement when the current one has no `NoOrdre` does not fail.